Options and Facebook login do not hold up across restarts. After turning effects off and restarting, switching them back on leaves them silent because their volume stays at zero. The saved Facebook id is lost on every new start, so players have to log in again. Switching music off should mute the soundtrack played by the scene's sound manager and keep it muted at the next start. Logout should clear the id. Players expect their options and login to survive a restart.

Today `SoundManager.SettingsData.FacebookId` is a plain string field, so it only lives as long as the settings object and is gone after a restart. The sound switches already persist `MUSIC_ON` and `FX_ON` through `CheatToolkit`. At start, `SoundManagerStartParams` reads those keys and calls `SetVolumeSFX(fx ? 0.4f : 0f)`. So after a start with effects off, `volumeSFX` is 0. The effects setter only flips `enableSFX`, `Settings.SFXOn` and the stored flag, so turning effects back on leaves them at volume zero. Separately, `GetInstance` creates a fresh "SoundManager" object whenever its static `instance` is null. If the scene's own manager has not registered itself yet, music muting probably lands on a new object instead of the soundtrack the scene plays.

My plan is to turn `FacebookId` into a property backed by a `CheatToolkit` key, the same store the sound flags use. Assigning null deletes the key, so Logout goes through the same setter; I still need to check that `FacebookController.Logout` assigns null there. In `GetInstance` I'll look for an existing `SoundManager` in the scene before creating one. In the effects setter, switching on while `volumeSFX` is exactly 0 restores the start-up volume. I'll name 0.4 once as a constant and use it in `SoundManagerStartParams` too, so the two places cannot drift apart. I'm restoring only when the volume is zero, so a volume the player actually chose is left alone.

The test should boot with a scene `SoundManager` that has an `AudioSource`. It clicks both switches off the way the scene wires them, with the `UISwitcher` set before the object wakes, and checks that the soundtrack is muted. After a restart with a new manager and start params, it checks that music is still muted. Switching effects on should give `enableSFX` true and a volume of 0.4. The Facebook id should survive the restart, and Logout should leave it null.